Two small bugs in the device wrapper need fixing. StopDownloadMultiFiles guards against a missing login differently from the other methods, so with no login (loginID of zero) it still tries to stop a download. The system-info summary also shows the device type under "Device Catogery" and the device class under "Device Type". Both should behave consistently and label the data correctly.

StopDownloadMultiFiles bails out only when loginID is negative or downloadHandle is not positive. A comment there says it checks for a negative loginID, not zero as the other methods do. When nobody is logged in, loginID is probably zero, so the call gets past the guard and goes on to the SDK with an invalid session. I am changing the check to 0 == this.loginID to match the rest of the class, instead of widening it to <= 0, because the other methods use that form and a negative value is probably never stored. The downloadHandle check stays the same. The existing comment that downloadHandle is not cleared after a successful stop still applies. I'm leaving that behaviour alone here, but it should get a look.

In the system-info string, placeholder {1} is labelled "Device Catogery" but currently gets szDeviceType, and {2} is labelled "Device Type" but gets szDeviceClass. I'm swapping the two arguments so the values line up with their labels, not renaming the labels. The misspelled label text stays as it is, in case anything parses it. I'm cutting the comment about argument order down to the trimming note: only szLanguages is trimmed of NULs. A test should check that StopDownloadMultiFiles returns false when loginID is zero, and that each value appears under its own label.